Converting a respondent's flat utility vector into per-attribute part-worths, and back again, breaks whenever the model's parameter count for an attribute does not match its number of levels. With a coding that drops a reference level, the per-attribute arrays come out one slot short while the loops still walk every level. That causes out-of-range writes or misaligned utilities. Part-worths should always hold one value per level, whatever coding the model is estimated with, so the round trip stays consistent.

Right now, when I fill the nested part-worth structure, I size each `_respondentPartWorths[a]` from `_model.GetCodedParameterCount(a)`. I use the same call to decide whether an attribute is multi-level or a single slope. The multi-level branch, though, runs `b` from 0 to `_numLevels[a]`, in both the unpack step and the later pack into `adNewData`. That only works if the parameter count equals the level count. Under effects coding, or dummy coding with a reference level, it probably does not. The array is then too small, and the `> 1` / `== 1` tests can also send a two-level attribute down the slope branch. The nested representation is meant to be per level, so I want the count for full dummy coding. That gives one parameter per level for categorical attributes and one for a slope.

I could loosen the loops to use the coded count instead. But then the part-worths would depend on how the model happens to be coded, and consumers that expect one value per level would still break. So I ask explicitly for `VariableCodingMethod.DummyFull` with the extra flag set to `false`. I need to confirm what that flag controls in `GetCodedParameterCount`, and that the overload exists with these parameters. All five call sites, covering sizing and the two branch tests in each loop, must use the same arguments, or the pack and unpack steps drift apart.

The `adUtils` vector also has to actually carry full-dummy values. Otherwise `v` walks out of step, so that still needs a look. A test should round-trip a respondent with two-level, multi-level and linear attributes under a non-full coding. It should check the array lengths, check that the output equals the input, and check that a zero-parameter attribute gets no slot.